The right-click menu form RightKey_shezhi exposes its item-click event and delegate under misspelled names (MenueClike, ClikeEventHandel). The summary comment uses the same spelling. Subscribers must copy the typo. We want correctly spelled names everywhere the menu is used, so the API reads clearly and is easy to find.

RightKey_shezhi builds labels for tlsp_add and tlsp_delete. Clicking one closes the form and, if anyone has subscribed, raises MenueClike with the label's name. The delegate type ClikeEventHandel carries the same misspelling. So do the summary comment, the form that subscribes, and that form's handler RightKey_shezhi_MenueClike. I want to rename the event to MenuClick and the delegate to ClickEventHandler. I'd rather do a full rename than add a correctly named alias next to the old one, because two events for one click would confuse subscribers. The click logic stays as it is: close first, then a null-checked raise.

Each use has to follow. The subscribing form's += line and its handler change to RightKey_shezhi_MenuClick. The tests call that handler by its string name through UI.Call, so the compiler won't flag a stale name there. Those literals must be updated by hand, and I should search the project for any other string references. The existing add/delete test flow should pass unchanged once the names match.